The welcome screen no longer builds: it still refers to the old names of several enum values (the kubeconfig source being files, the outcomes of an Azure sign-in, and the refusal for a kubeconfig that cannot be written), and those values now carry different names. The screen has to follow the current names so the project compiles. Its behaviour should stay as it is: the loading and empty-list texts still depend on whether the kubeconfig comes from files, a sign-in still leads to connecting, refusing or cancelling, and an unwritable file still gets its own banner and message.

The screen reads enum values in five places. LoadingText and the empty-list key both test whether _kubeconfig.Source equals AppKubeconfigSource.File, and pick the "Welcome_Loading_Files" or "Welcome_Empty_Files" text when it does. After an Azure sign-in, a switch maps AzureSignInOutcome.Signed to ConnectAsync, Failed to a refused ConnectionAttempt built from signedIn.Refusal, and anything else to an OperationCanceledException. The refusal banner shows refusal.Message as its text only when the kind is UnreadableFile or Unwritable, and KeyOf maps Unwritable to "Welcome_Unwritable". The enums now name these members File→Files, Signed→SignedIn, Failed→Refused and Unwritable→UnwritableFile, so every one of these references stops compiling. ContextDialog goes through the same renaming for its own ContextRefusalKind cases, which tells me this is a rename across the codebase and not a change in meaning.

I rename the references one for one and leave the logic alone. I could add aliases to the enums so that old code keeps building, but two names for one value would only leave the old vocabulary around. A rename also changes no numeric values, so nothing that switches on them changes what it does. The Azure switch keeps its discard arm for cancellation, and the banner keeps showing raw text for exactly the same two kinds as before.

Beyond this file, I still need to search the project for other uses of the old member names: tests, other screens, and anything that formats these enums with ToString or serializes them. Those last two would change their output silently and would not fail the build. Tests should confirm that a files-based source still gives the files loading and empty texts, that SignedIn connects and Refused brings back the refusal, and that UnwritableFile still maps to "Welcome_Unwritable" and shows its message.